Several test classes change application settings and put them back afterwards, and each one does it with its own private code. In this test class a local helper records the old value and saves the new one, and the finally blocks loop over the recorded values to restore them. Another class has a near-copy that records only the first value, and other tests inline the save, try and restore steps by hand. I want one shared way to change a setting and reliably restore it, used by all of these tests. Fewer copies means fewer ways for a test to leave a changed setting behind for the next test.

In this class, the two sign-in tests (ADFS and the authentication provider) each build a dictionary of saved values. They call a private static Set(saved, setting, value) for each setting. Set loads the row through ApplicationSettings.GetBySetting, adds the old value to the dictionary with saved?.Add, assigns the new value and calls Save. In the finally block each test clears HttpContext.Current and then loops over the dictionary, calling Set with a null dictionary to write the old values back. It works, but the same pattern lives elsewhere in slightly different forms. The directory test class has an instance Set that keeps the first value only if the key is not already present, and it restores through its own loop in Dispose. Some PM and costing tests fetch the row and keep a local "before" string, then restore it in a hand-written finally.

The drift between copies is the real problem. This file's Set calls Add without checking the key, so setting the same key twice in one test would throw and would record nothing after the first value. The directory class's version guards against that. A shared helper should use the safer rule: record only the first value seen for a key, so a restore always returns to the value from before the test touched it. For the tests in this file nothing changes, because each setting is set once per test.

I'll put the shared code in the static TestData class. Its tests already import it, and a using static makes the calls read as plain function calls. That class gets one method that saves a setting and optionally records its first value, and one that writes a dictionary of recorded values back. For the common single-setting case it gets a third that wraps a body in set, try and restore. I'm putting the dictionary last and making it optional, so the restore path can reuse the same save call without recording anything. A base test class could also hold this, but these classes don't share a base, and the static import fits how TestData is already used.

Here I'll replace the ten Set calls with the shared setter passing saved, and collapse both restore loops into a single restore call. HttpContext.Current = null stays first in each finally block. The private Set method goes away, along with the directory class's copy. The PM and costing tests move to the wrapping form. The costing test keeps its own inner try and finally, because it has to run ProcessCostingMethodChange back to FIFO before the setting is restored.

One edge case is an exception partway through the setup calls. The dictionary already holds the settings changed so far, and the finally block restores just those, the same as today. Restoring calls the setter without a dictionary, so it records nothing and never changes the collection it is iterating over.

This is a test-only refactor, so the check is that these sign-in tests and the directory, PM and costing tests still pass. They should also leave the settings table as it was, which running them twice in a row would show.